Printing a letter made from a PDF leaves a rendered JPEG (named like temp.pdf…jpg) behind every time, so these files pile up in the working folder. Once the page has been sent to the printer, that intermediate image should be removed automatically so nothing is left behind.

Today PrintDoc has the Ghostscript wrapper render the PDF to a JPEG at jpgfname. It then sets up a PrintDocument whose PrintPage handler opens that image, draws it over the page bounds and disposes it, and then calls pd.Print(). Nothing removes the JPEG afterwards. It looks like scratch output, but it stays beside the stamped copy. The simplest fix is to delete jpgfname right after pd.Print() returns. Print is synchronous, and the image is opened and disposed inside the handler, so the file should no longer be locked at that point. I'll also update the summary to say the image is deleted. If gsdll32.dll is missing on Windows, the method still returns silently before any image exists, so there is nothing to clean up in that case.

The J054 test currently reads the leftover JPEG to check for ink, so it has to change. It should assert that the count of temp.pdf*.jpg files matches the count before printing. It should still check that one new CUPS job appeared. For content, it should render the newest spool job with gs to a PNG and confirm that A4.Tinta finds ink, proving the printed page still carries the address.